The serial test for the cabinet board's version messages only sends an update order (mode byte 0x01) and checks that the version text is logged. It never checks that the lobby answers a version check. A check order (mode 0x00) should produce a status reply made of three 10-byte fields, and the first field should carry the lobby's own version with a leading "V". The test should cover that reply. It should also pace the player loop so the real-time port polling threads keep up, because the lobby now connects to the board itself at start.

At present the test sends 0x04, 0x07, 0x01 followed by "V3.0" and waits for a debug line ending in "：V3.0". That only shows the incoming version is parsed. It says nothing about what the lobby sends back. I want to send the check form instead (0x00 in that position) and then wait on the board's received replies for one whose data is exactly 30 bytes. I pick it out by length because the board sees other frames in the same run. The first 10 bytes, with trailing zero padding trimmed, should equal "V" plus UpdateUtil.Version. I keep the log assertion, since the check still logs the version. I give the reply up to 8 seconds, because it probably comes after the lobby has worked out the update status rather than immediately. The other two fields I leave unasserted for now.

The pacing also needs a change. Run wraps Engine.RunUntil with a sleep of 5 ms per step, which the class comment describes as about four times real speed. The lobby now calls DEKA_Controller.Connect from AppRoot.Start and drains SerialPortUtils each Update, so the board traffic depends on the polling threads getting real time. Doubling the sleep to 10 ms brings the loop to about twice real speed, and I update the comment to match. The 5-second real-name timeout check further down in the same test still needs a look under the new pacing.

StartLobby returns the folder, but callers can use the field it already sets, so I make it void. The edge cases to watch are these. If the test picks the wrong 30-byte frame, the version comparison fails. If the version field is not zero-padded, TrimEnd will not help, so the assertion pins that padding down as well.